The message and folder helpers that the forms share have short, meaningless names, and one name covers unrelated jobs. The file list dialog's error, warning and open-folder calls are hard to read and easy to mix up. Each helper should have a name that says what it does.

Today the file list dialog warns about a missing folder with ErrorReporter.bmv(this, text), opens an existing one with ErrorReporter.efq, and reports exceptions in both catch blocks with ErrorReporter.bmt(this, ex). In the shared helper class the name bmt covers several unrelated overloads: an exception box, a question box that returns a DialogResult, the program folder, and a free file path. Only the argument types tell them apart, so a call site cannot be read without looking up the overload. I am replacing these with ShowError, ShowWarning and OpenFolder. I am not adding aliases beside the old names, because aliases would keep the confusing names in use.

The renamed helpers are plain wrappers. ShowError shows ex.Message with an error icon, ShowWarning uses the warning icon, and OpenFolder calls Process.Start. These call sites should therefore behave as before. The ownerless bmv(string) still exists, so any remaining owner-taking bmv call that I miss would probably fail to compile rather than misbehave quietly. I have to update every other form the same way, including DialogForm, ItemEditorForm, ChartContextMenu and PreferencesForm, which also moves from ErrorReporter.Show and AppInfo.Title. The other remaining bmt overloads and their callers still need a look. A test should check three things: a missing folder produces a warning with the path plus " は見つかりませんでした" and the loop continues, an existing folder is opened, and an exception shows its message while the cursor is still restored in finally.